The game's boot sequence is only checked with the system language set to English. When the device reports a language that has no localization file, such as French, boot should still log the selected language, fall back to the English texts, and reach the intro scene without any exception. Otherwise players on unsupported languages could get a broken or untranslated start.

The boot test is a single Fact. It runs Scenes.Boot(), waits until the "intro" level loads, and then asserts that "LANGUAGE SELECTED : English" was logged, that each manager object exists, and that localizationManager reports loaded. It never changes Application.systemLanguage, so it never exercises the path for a language without its own localization file. The code comment I'm adding states that French has no such file and that the code is meant to fall back to English. I still need to check the loading code in localizationManager to confirm that fallback really works under the test environment, and it may need fixing. The mocked Application probably also needs a settable systemLanguage for the test to drive it.

I'll turn the Fact into a Theory run with English and French and set the language before booting. For each run the test should pin down three things: the log line contains the chosen language's name, no Debug message contains "Exception", and a real key resolves to English text, checked with getTextLocalized("localization_453") returning "Loading...". Checking a translated string is stronger than checking the loaded flag alone. A fallback could set loaded while the table stays empty, and the string check would catch that. The remaining assertions, on the parameter manager and the betterItem prefs, stay as they are for both languages.